The generated Ebx type files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte), (System.UInt16) and (System.Byte). The casts add noise and make the metadata hard to scan or diff across the SDK. The arguments should be plain literals. The encoded flags, alignment, size, offset and other values must stay exactly as they are, and the types must still compile against the same attribute constructors.

Right now VegetationTreeBreakNodeState declares its class meta as (ushort)16418, (byte)16, (ushort)48 with "VegetationSim". Each field meta carries (ushort) on the flags and on the trailing argument: BreakNodeBit at 0U, Trans at 16U, Rotation at 32U. The sibling files do the same, and some use the spelled-out System.UInt16 form with hex literals. I want the bare literals. In C#, a constant int expression converts implicitly to ushort or byte when the value fits, so these arguments should still bind to the attribute's typed parameters. That holds only if each constructor has a single overload with those parameter types. If an overload also takes int, the call could bind to a different constructor, so I need to check the constructors before relying on this.

The values are the edge case. 16418, 16547, 49289 and the others all fit in a ushort. The alignment bytes such as 16, 8 and 4 fit in a byte. The offset arguments already carry their U suffixes and stay as they are. Hex literals like 0x0031 keep their hex form, because only the casts go. I'll apply the same cleanup to the other generated files in the set so the style is uniform. A useful test would reflect over a few types and assert that the flags, alignment, size and field offsets read back unchanged, for example size 48 and offsets 0, 16 and 32 for VegetationTreeBreakNodeState.